The top-down roaming behaviour no longer compiles now that the mover's position is probably handed back as a 3D vector. Roaming enemies should build again and keep their current 2D behaviour: picking a random direction at the base position and turning away from walls.

In RefreshCurrentDir the position comes from move.GetPosition() through a var, so its type follows whatever that method returns. If that is now a Vector3, comparing it with basePos (probably a Vector2) is ambiguous, because Unity converts implicitly in both directions. The same problem hits the wall check in the fixed update, which adds currentDir, a Vector2, to move.GetPosition(). The compiler cannot choose between the two conversions.

I will pin both spots to 2D. I declare curPos explicitly as Vector2, and I cast the position to Vector2 before adding currentDir. The alternative would be to widen currentDir and basePos to Vector3, but the handler works entirely in the plane, so dropping z is the honest choice. The first argument to HasGroundOrWallBetweenTwoPoint converts implicitly and can stay as it is. Other callers of GetPosition across the project still need a look for the same ambiguity.

A test should check two things. First, a roamer sitting exactly on basePos still picks a random horizontal sign. Second, a wall one step ahead still triggers ChangeDirection.